On the user options page, the folder picked for auto-respond is held in a field shared by every visitor to the web application. When two users work on their options at the same time, one user's save can turn auto-respond on or off for a folder the other user chose. Each user's auto-respond folder should stay tied to that user's own page session.

Right now UserOptions keeps autoRespondFolder as a protected static string. A static field lives once per application domain, not once per request or per user. The page sets it when it loads the user's options, and sets it again when the selection is worked out later in the file. The save loop then compares each folder name against it, with "MAIN" mapped to "INBOX", to decide which folder item gets Enable set from ckAutoRespondEnable. Between one user's load and postback, another user's request can overwrite the value, so the comparison ends up matching the wrong folder.

I'll move the value into ViewState under the key "autoRespondFolder". That ties it to this page instance and its round-trip, which is what a value set on one request and read on the postback needs. Session would also work, but it could go stale across tabs, and ViewState fits page-scoped state. When the key was never set, the read has to fall back to String.Empty so that ToUpper does not throw. All three spots that touch the field change, and the static goes away. A test should run two concurrent sessions with different folders and check that each save enables only that user's folder.